Building a state tree with CreateTreeFromXml from an XmlReader that is already positioned on a tree element inside a larger document does not give the tree for that element. Callers that keep several trees in one XML file need it to read exactly that element and its children.

CreateTreeFromXml seems to treat the reader as a whole document. It probably moves to the document content or loads the full input, so it picks up the outer wrapper element (here trees) rather than the V element the caller has already reached. It may also stop early on an unrelated sibling such as other. The fix is to honour the reader's current position and read only the subtree of the element it sits on. Searching for the first V element would be wrong, because the caller has already chosen which one to read. Opening a fresh document would be wrong too, because it loses that position.

There are edge cases to settle. Elements that come before the current one must be ignored. If the reader is positioned on the start of the document, the existing behaviour should still work, and I need to check that. The test should position a reader on V with ReadToFollowing in a document that has a leading sibling. It should then check that the root is r, that MoveToChild("f") succeeds, and that the navigator's Path is "r.f". That confirms that nested V elements still parse.